When a field's configuration lists only a wildcard tag group, such as "6XX", instead of each individual tag, the subfields of a real tag like 650 are not matched to it in the list view. Those fields are left out of the processing that the configured group should apply. The three places that read records should honour wildcard entries, so tags covered only by a group are handled like tags that are listed explicitly.

In each of the three record-reading loops in View_List, a key called subtitle is built from the tag and subfield code. It is first checked against necessary_hashTable and then against subcode_hashTable. Only when that second check succeeds is the subfield data taken from seq_line. A setting written as "6XX" plus a subcode never matches "650" plus that subcode, so the data is silently skipped. I plan to fall back right before the subcode_hashTable check. If the exact key is missing, I rebuild subtitle from the first character of tag_2, then "XX", then subcode. That way an exact entry still wins over a wildcard one.

I leave the necessary_hashTable removal on the exact key, because I don't want to change which required fields count as present. The same fix has to go into all three copies of the loop, or the views will disagree. After the fallback, subtitle holds the wildcard key. Any later code in the loop that uses subtitle will see "6XX…", and I need to check that this is what it expects. A test should show that a 650 subfield is picked up when only "6XX" is configured, and that an explicit 650 entry is still preferred.